The getFieldValue override in the DeleteLaptopOwnerMapping message class still declares its value parameter as out, while the shared field-access contract is moving to ref. The message classes must keep building and overriding that contract, and field lookups must keep falling through to the base class.

Right now getFieldValue uses a cheap prefilter, fieldId % 10 == 7, and then checks for an exact match on 12398997. On a match it sets fieldValue from the laptop-owner-mapping field and returns laptopOwnerMappingFieldSpecified. Any other id goes to base.getFieldValue with out. The base declaration is probably changing to ref. C# needs an override to use the same parameter modifier, and ref cannot stand in for out, so this class would stop overriding. I will change both the signature and the delegating call to ref. I won't add a second overload, because ref and out cannot overload each other.

The same edit has to go into every generated message class. CreateLaptopOwnerMapping, PlanEntityRuleTag and the AppMsg classes already have it, including every inner default branch that delegates. Callers must now initialize the variable before they pass it, so each call site needs a look. A test should pin down two things. First, 12398997 returns the mapping value along with the specified flag. Second, an id that passes the prefilter but does not match exactly still reaches the base class.